The transaction's payment method is now kept as a plain number rather than the payment-method enum, and the customer window no longer builds. Both places that save a transaction, editing an existing one and entering a new one, still assign the enum values for cash, electronic and cheque. The window should compile again and keep storing the same cash, electronic or cheque value chosen in the payment combo, so saved transactions read back unchanged.

Both save paths pick the payment method from cmbTxnPaymentMethod.Text. They lower-case it and check for "cash", "electronic" and "chq" in turn, then set _trasaction.PaymentMethod to the matching ePaymentMethod member. Since PaymentMethod probably changed to an int on the transaction type, these enum assignments no longer convert implicitly. Changing the property back would undo the storage change. A separate mapping helper would add a new name for a one-line conversion. The smallest fix is to cast each member with (int) where it is assigned. The text matching and the order of the checks stay as they are, so a later match still overrides an earlier one. If nothing matches, the field keeps whatever value it had, as the edit path's comment notes. The integers written are the enum's underlying values, so existing records keep their meaning as long as ePaymentMethod's member values are not renumbered.

Other code probably still compares or reads PaymentMethod as the enum: reports, balance sheet work, and any grid that shows it. Each of those needs a look and a cast back to ePaymentMethod where it expects the enum. A test should save a transaction once for each combo choice on both the new and edit paths, and check that the stored number equals (int) of Cash, Electronic or Cheque. It should also check that casting the stored number back gives the same member.